The login tests open the login window on a thread of its own, which is not how the application runs. Under Mono there is only one caret, shared across all threads, so a second UI thread can misbehave. The login window should open on the same UI thread the tests already use for the main window, as it does in the real program.

Right now the `Login` helper constructor creates its own background STA thread. On that thread it builds the window with `Program.로그인창()`, hooks `Shown` to signal `_shown`, and calls `ShowDialog`. The tests' other windows live on a shared UI thread, `TestEnv.Ui`. So during the test run the login dialog pumps messages on a separate thread. Mono's caret is a single instance and does not care which thread owns it, so two UI threads can fight over it.

The fix is to post the same lambda to `TestEnv.Ui` with `BeginInvoke` and drop the private thread. It has to be `BeginInvoke` and not `Invoke`, because `ShowDialog` blocks until the dialog closes. The constructor still waits up to 20000 ms on `_shown`, so the test fails the same way if the dialog never appears. I'll add a comment on the constructor that explains the caret reason. The class comment should also say the window now opens on the test's UI thread. The existing assertions on the login button handler should pin down that login still works from the shared thread.